Unused assets stop being cleared automatically once the App's hosting object has been lost and replaced. The clearing routine died with the old object and is never started again. Assets added afterwards should be auto-cleared on the current object, as they were before the loss.

Today `AssetManager.Add` starts the `AutoClear` coroutine on `behaviour` the first time an asset is added. It first sets `_autoClearRunning` to true and never resets it. A coroutine lives on the MonoBehaviour that started it. If that object is destroyed and the App supplies a fresh one, the loop is gone but the flag still says it is running. Auto clearing silently stops for the rest of the manager's life.

I could try to reset the flag when the object dies. But the manager probably has no clean hook for that. Instead, I will remember which behaviour the coroutine was started on. Whenever `behaviour` differs from that one, I start the coroutine again on the new object. This covers a null initial state and any number of replacements. One thing still needs a check: if the old object were still alive when a new one appears, two loops could run, so `AutoClear` must cope with that. A test should lose the hosting object, add an asset, and confirm that clearing still runs after `autoClearTime`.